The suspicious-vehicle callout's spawn and flee code is hard to follow. The vector used to place the vehicle is called a "forward" vector, but (cos h, sin h) is not the direction the car faces, so the name misleads anyone reading it. The pursuit branch computes a flee direction and destination that it never uses. The flee-without-pursuit branch passes its driving behaviour as a bare sum of bit values cast to the flags type, which nobody can read. I want the code to say what it does, with no dead computations, and with the same in-game behaviour.

Right now the spawn code converts `_spawnHeading` to radians and builds `forwardVector` as (cos h, sin h, 0). It then places the vehicle 5 units along that vector from `_spawnPoint`. The comment beside it already shows the problem. For h = 90 the offset is (0, 5, 0), and that is not the direction a vehicle with heading 90 faces in this game. The vector is sideways to the heading, so "forward" is the wrong word. I'll rename it `rightVector`. The arithmetic stays as it is, so the vehicle still spawns in the same place.

In the pursuit branch, after starting the engine and clearing the driver's tasks, the code computes `headingRad`, then `fleeDirection` as (sin h, −cos h), then `fleeDestination`. None of these is used. The existing comment says so: the LSPDFR pursuit drives the driver, and only FleeWithoutPursuit has its own copy. I'll delete that block outright, because commenting on dead code is worse than removing it. The explanation of why the flee direction differs from the placement vector is still useful, so I'll move it to FleeWithoutPursuit, where the vector really is used. That method keeps computing the same direction and the same 1000-unit destination.

The driving flags are the part that needs care. Today the call passes `(VehicleDrivingFlags)(2 | 4 | 16 | 32 | 512 | 262144)` at speed 30. I'll write it as named members instead: YieldToCrossingPedestrians, DriveAroundVehicles, DriveAroundPeds, DriveAroundObjects, AllowWrongWay and AllowMedianCrossing. The names say the intent, which is to flee aggressively, go around obstacles and cross medians or drive on the wrong side. The risk is that the names may not map bit-for-bit onto the old literal. Before I settle on them I need to check each member's value in the enum and confirm that the combined value still matches 2|4|16|32|512|262144. I also want to be sure none of these members is itself a composite that brings in extra bits. If a value differs, the driving behaviour changes quietly, and that is exactly what this cleanup must not do.

The `(double)` casts in the `Math.Cos` and `Math.Sin` calls are redundant because a float argument widens implicitly, so I'll drop them in the lines I touch. The hit-and-run callout uses the same two vectors under the misleading name `perpHeading`, though in every place the value is just the heading in radians. It should change along with this to `headingRad`, so that both callouts use one vocabulary.

For checking, a test or an in-game run should confirm three things. First, for a fixed heading the vehicle spawn position is identical before and after. Second, the flee destination in FleeWithoutPursuit is unchanged. Third, the combined flags value equals the old integer, which is easy to assert once by casting the named combination to int.